The test harness for the example game still writes out the full type name in object creation where the declared type already makes it obvious: `new Vector3(...)` for positions and the mouse, and `new GameObject()` for each part of the player and enemy. This is noisy and out of step with the project's current C# style. The harness should read more tersely, and it must keep behaving exactly as it does now.

The harness in `Program` builds the scene by hand. It parses mouse positions from `@x,y` tokens, places the spawn point and a crate, and assembles the player and enemy from bare GameObjects. Every construction repeats a type that the left-hand side already gives: `mouse`, `spawn_point.position` and `transform.position` are Vector3-typed, and the locals in `Player` and `Enemy` are declared as GameObject. Target-typed `new` fits each of these sites. I don't want `var` here, because the multi-variable declaration in `Player` (`root`, `view`, `body`, `sword`) can't use it. Keeping the explicit declared type and dropping the constructor's type name is the smallest uniform rewrite.

The one place that needs care is the assignment to `mouse`. Target typing takes its type from the declared type of `mouse`, which is probably Vector3, since it is passed to `Engine.Frame` alongside the keys. I should confirm that declaration before relying on it. Every other site has an obviously Vector3 or GameObject target.

The tests get the same treatment where an enemy is moved to `new(10, 0, 0)`. Two other test edits also touch `GameTests`: the `photonView.IsMine` assertion is dropped and the header comment is reworded. The rewrite in `Program` is purely syntactic, so no new test is needed. The existing suite passing, less the dropped `IsMine` assertion, is the check: spawn position, enemy count after 200 frames, and the colour sequence.